The UI tests each handle waiting for the form to catch up in their own way. The input-screen tests keep a private helper, and the main-window pause test spins a loop of its own with no sleep. I want one shared way to wait on a condition so tests behave the same and stay readable.

Right now InputScreensTests has a private shared WaitFor. It pumps Application.DoEvents, sleeps 10 ms, checks a condition, and gives up after 10 seconds, returning the final check. MainWindowTests repeats the idea inline after clicking Pause. It resets Until to 5 seconds and busy-loops on DoEvents with no sleep until Bank1() changes. The harness module already holds the shared helpers such as Click, so the natural home for this is a public WaitFor in Harness.

I'll move the function there unchanged, drop the private copy, and replace the inline loop with WaitFor(Function() Bank1() <> Paused). The assert after it still does the checking. The pause test's timeout grows from 5 to 10 seconds, and it now sleeps between pumps, which is harmless. I should look for other tests with similar hand-rolled waits.